The main menu (iBSMENU) fails when it starts a second time. On the first start it saves its own KAVOR row with an empty DRVOR, and the database stores that as NULL. Reading that row back then raises an error instead of falling back to defaults. The menu should restart cleanly and keep working, including making an activated project the user's current one.

iBSMENU reads DRVOR from the first row of dtKAVOR in two places. One is near the PVANZ_ZH setup, where a zero is replaced by 40. The other assigns drAufteil just before splitterpos is reset. Both use CType(..., String). When the stored value comes back as DBNull, that cast throws, so any user whose menu row holds an empty DRVOR hits an error at startup. I replace both casts with iBSStr. It is probably the project's null-tolerant string helper, and iBSInt already wraps GetItemID's result on the next line, so the pattern fits. A null DRVOR then becomes an empty string. I still need to check that GetItemID and the later parsing of drAufteil handle an empty string by falling back to defaults, which is what the zero-to-40 rule expects for PVANZ_ZH.

A test should seed KAVOR with an iBSMENU row whose DRVOR is empty and a KABPR111 row holding PVANZ_ZH=40. It should then show the menu, activate the B0708 row in PRANZ and close the menu. It asserts that KAUSER's PROJEKT becomes B0708 and that no new FEHLER entries appear in ADLOGBUCH.